The map page no longer fits the rest of the app. The once-a-minute check that ages and clears shared boats' pins has nothing on the page to call. Chart code that asks the page to show or hide a chart's highlight or cross-mark layer finds nothing there. The nearest-boundary search only runs as part of the asynchronous label update, so nothing else can get its result. The vessel-class dialog still restarts setup with a flag the setup no longer takes. The page should build again, and each of these requests should do the right thing.

Today the nearest-boundary logic lives entirely inside the Task.Run lambda of ComputeClosestBoundaryDistance. That lambda first turns the position into a PointF, with X holding latitude and Y holding longitude. It then builds a GeoFence for each LoadOnMap boundary from its ';'-cleaned points, re-parses the current position through CoordinateSharp, and keeps the strictly smaller DistanceFromNearestPolyLine. Finally it formats feet or nautical miles against BoundaryDistanceMilestoFt. Its result is an anonymous object, so no other code can get the distance, the name, the display text or the boundary unless it goes through the UI update. Other callers probably need that answer directly, so I want the search body to be its own synchronous method.

I'll lift the body out into ComputeClosestBoundary, which takes the Location and returns a Tuple of Distance, boundary name, display text and Boundaries. It returns null where the lambda returned null, when building the PointF throws. ComputeClosestBoundaryDistance keeps its Task.Run and maps the tuple back onto the same anonymous shape. The code after it then reads Distance, DisplayDistance, BoundaryName and ClosestBoundary exactly as before. The tuple order is name before display text, and the anonymous object lists them the other way round. The mapping has to be Item3 to DisplayDistance and Item2 to BoundaryName; swapping them would put "304\nft" where a boundary name belongs. I'm choosing the lift over a second copy of the loop so the sentinel handling and the error behaviour stay in one place.

The edge cases carry over unchanged. 100000000000 km is still the "nothing measured" sentinel and is tested by exact equality. In that case the name and display text stay empty and the boundary stays null. Equal distances keep the first boundary. A boundary that throws is still switched off, saved and reported through BeginInvokeOnMainThread. That marshalling matters more now, because the method may be called off the UI thread or on it. Posting rather than awaiting keeps it from blocking either way.

The page also has to supply what other code expects. CheckForAnnotationObjects is the once-a-minute hook for shared boats. It only needs to run RemoveStaleForeignBoats, which already handles the Updated-ticks ageing into yellow, red and removal. So it returns a completed Task. ShowHideHighLightLayer and ShowHideCrossMarkLayer take a TileLayer. The page keeps no highlight or cross-mark layer for a chart, so both have nothing to show or hide. I'll leave them empty with a comment saying why, rather than inventing layers.

Two pieces of old code go. The vessel-class dialog calls AsyncStart(true). The restart is still wanted, but the flag has to go, and I need to confirm AsyncStart's current signature before dropping it. RemoveLocationSharePin only removes a group pin when some other group has a different GUID, which is an odd rule. It also edits mapView.Pins from inside Task.Run. Nothing should rely on it now, but I still need to search for callers before deleting it.

A test should pin down the lifted search. It should check that a position with no measurable boundaries returns the sentinel distance with empty strings and a null boundary. It should check that a distance below BoundaryDistanceMilestoFt formats as whole feet and one above it as nautical miles to two decimals. It should check that two equally close boundaries yield the first. Finally, it should check that the asynchronous path still places the name and the display text in the right fields.